The linker's devirtualization rewrites virtual calls whose target is known, but a delegate made from an interface or virtual method (for example, assigning `s.Area` to a `Func<int>`) is still bound through the interface slot. It is not counted in the report either. Such delegate creations should be resolved to the concrete implementation and counted as removed virtual calls.

Today the Zoo test only covers direct `callvirt` sites: `s.Area()` on an `IShape` whose only implementation is `Square` becomes `Square::Area()`, and `Animal::Legs()` is finalized. Together these give `virtualCallsRemoved:2`. Creating a delegate from `s.Area` compiles to a virtual function pointer load against `IShape::Area`, which the rewriting probably does not inspect, so the delegate still dispatches through the interface. I want that load handled the same way as a call site, with the same resolution logic and the same counter.

The subtle part is the evaluation stack. The virtual pointer load consumes the object reference and the non-virtual one does not. So either I retarget the operand to `Square::Area` and keep the opcode, or I fix the surrounding `dup` if I switch opcodes. Retargeting is the smaller and less risky step. The delegate's own `Invoke` must stay a `callvirt` and must not be counted. The test should pin the exact `callvirt` list, including `System.Func`1<System.Int32>::Invoke()`, and the report line `virtualCallsRemoved:3`.